The CheckTypeFunction and CheckSemanticFunction internal triggers do not report any problems. Their result is just the list of function ids for the system, so a caller learns how many functions exist, not what is wrong with them. Each trigger should run its consistency checks over the system's functions and return what they find, one line per finding. The AlarmCheckHistoricalDevices trigger also never finishes: once its query returns, nothing turns the answer into a result. It should return the driver-served elements whose address config is not active. Operators rely on these checks to find broken configuration.

Today triggerCheckTypeFunctions and triggerCheckSemanticFunctions assign the result of Cache.InternalGetFunctionIds directly to invSrv.m_Result, so the checks never run. Each one already calls InternalGetFunctionIds with the type/semantic flags, and checkConsistencyTypeFunction and checkConsistencySemanticFunction already exist and write into a VisitFmt. So for each id I look up Cache.InternalGetFunction(id, false), skip nulls, run the matching check with a null third argument, and split the formatted text on '\n' with RemoveEmptyEntries. That gives one string per finding as the result. Both methods become unsafe, probably because the check functions need it. Splitting on newline assumes VisitFmt emits plain '\n' line ends, which is worth a look. For type checks to list missing instances, ResolveMmiNamesFromDp has to return the datapoints of the named type. Right now it does nothing, so I fill it from DpStore's type table, sorted ordinally so the output is stable.

For historical devices, triggerCheckAddressConfig sends a query, and the answer comes back on the same request. I have it detect the answer by a non-null m_Strings and hand off to a new contCheckAddressConfig. That method maps m_DpIdentifiers to their element names, reads each element's address-active value from DpStore, and keeps those that are zero, treating a missing value as zero. This continuation reads the answer back on the same request, rather than adding a second trigger value.

Tests should pin the exact finding lines and counts for the example project: seven type-function findings, including missing general config and a SuppressAlarms property, one semantic finding, and the two historical elements Pump2.Speed and Valve1.Position. The trigger command has to print the array items, not just the count, so the tests can see them.